The point exchange history screen on the About Me page has two problems. It can crash when the server returns a response with no data. Entry timestamps also use a 12-hour clock with no AM/PM marker, so afternoon entries look like morning ones. Empty responses should show the error alert, and times should display unambiguously.

Right now the IsError check on the ExchangePointHistoryController subscription is `result?.Data.PointExchangeHistories == null`. That guards only against a null `result`. If `result` exists but `Data` is null, reading `PointExchangeHistories` throws a NullReferenceException instead of reaching OnError. Adding a null-conditional on `Data` makes the whole chain return null, so that case goes to SetError(Strings.ErrorAlert). The later IsNoResult lambda still reads `result.Data.PointExchangeHistories.Count` directly. That is probably fine as long as IsNoResult only runs after IsError has passed, but I should check the controller's ordering.

For the item model, `DateTimeStr` is formatted with "hh:mm dd/MM/yyyy". In .NET, `hh` is the 12-hour hour and there is no `tt` designator, so 14:30 and 02:30 render the same. I'll switch to `HH` for 24-hour time rather than adding `tt`, because that fits the day-first date style. A test should check that a 14:xx timestamp produces "14:" and that a response with null Data triggers the error state.